Printing a picklist can produce the wrong rows or fail. The report runs the saved list query against the open ledger's database instead of the database the list was actually loaded from. The printed report should always come from the same database as the list on screen.

When a list loads, the code builds its connection string into tempstring and opens an OleDbConnection with it. It keeps the query in g_selectstring so printpicklist can rerun it for the report. printpicklist, however, rebuilds its connection from dbu.getconnectionstring(mainfrm.currentledger, true). For any list that tempstring points somewhere other than the current ledger, the report runs the same SQL against a different database. That gives wrong data, or a failure if the table or columns are missing there.

The fix is to keep the connection string next to the query in a field, g_connectstring, set at the same spot where g_selectstring is assigned. printpicklist then uses that field. I prefer this to repeating the switch's connection logic in printpicklist, because two copies could drift apart. Edge case: if printing happens before any list has loaded, both fields are empty, just as the query already is. A test should load a list from a non-ledger source, print it, and confirm the report rows match the grid.